On machines where the system locale uses a comma as the decimal separator, such as German or French settings, the game misreads numeric values from its XML configuration. Positions, UV tile sizes and swatch or ingredient colours are parsed wrongly or throw format exceptions, and dial targets taken from step task strings break the same way. The data files always write decimals with a dot, so the values should read the same regardless of the player's regional settings. Separately, destroying the last spawned object should not crash when the spawned-object list was never created.

In Utilities_backup, every numeric value read from the XML hashtable goes through float.Parse with no format provider. That covers the "posx"/"posy" pair for positions, "uvtilex"/"uvtiley" in both GetTier6Value overloads (with and without an explicit hashtable), and the "red", "green" and "blue" entries of a colorpicker swatch. Without a provider, float.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, a string like "0.5" is either rejected or read with the dot taken as something else, so colours and coordinates come out wrong or an exception escapes.

The cause is that the numbers are written in invariant form in the data files, while the parse depends on the user's machine. The narrowest fix is to pass System.Globalization.CultureInfo.InvariantCulture to each float.Parse call. I could instead set the thread's CurrentCulture to invariant at startup. That would be one line, but it would silently change formatting and parsing everywhere, including any user-facing text, and it depends on running before any parse. Another option is one shared helper for XML floats, but the call sites are spread across several classes with different casting styles ("as string" here, a direct string cast in Utilities). Adding the provider at each site keeps the change mechanical and easy to review. It also keeps behaviour identical on dot-decimal locales.

The same pattern appears outside this file, so I need to cover all of it. Utilities mirrors these methods: position, both UV tile overloads and GetSwatchColor. IngredientManagement.AddIngredient and AddMultiple build ingredient colours. Cooking does the eggYolk emission colour and dial values split from stepTasks on "_". The dial case matters because those values come from a task string rather than XML, but they are still dot-formatted data. I'll search the project for any remaining bare float.Parse and int.Parse calls. Integer parsing is less likely to be affected by decimal separators, but group separators could still matter, so those sites still need a look.

In DestroyLastSpawnedObject, spawnedObjects.Remove is called whenever lastSpawnedObject is non-null. If the static spawnedObjects list was never initialised, that throws before the object is destroyed, which leaves it in the scene. I'll guard the Remove with a null check so that UnityEngine.Object.Destroy still runs. I don't want to lazily create the list here, because an empty list would only hide the fact that nothing was tracking the object.

Edge cases: the "as string" casts still yield null if the XML value is missing or not a string. float.Parse(null, provider) throws an ArgumentNullException, which is the same failure it has today, so this change doesn't alter missing-data behaviour. Values with surrounding whitespace or a leading sign still parse under invariant rules. Any data that happens to be authored with commas would now fail everywhere instead of working only on matching locales. I believe the shipped data uses dots, but that is worth confirming.

A test should set the thread culture to something like de-DE and load a swatch whose components are fractional. It should check that the resulting Color equals the expected dot-decimal values, and do the same for position and UV tile lookups. Another test should parse a Cooking-style "x_12.5" step with the dial target computed as 360 - 4.5 × 12.5. A small test should also call DestroyLastSpawnedObject while spawnedObjects is null and assert that no exception is thrown.